The main menu's service buttons are only tested on their failure paths. Today the announcements button just retries and gives up, and the Google Play button only reports "not signed in", because the test world has no announcement feed and no signed-in Play account. The explore tests likewise only see "No videos available". What players actually use is never checked: announcements appearing in turn and opening their links, achievements unlocking for the player's progress, and a rewarded video granting fuel. The test environment should offer these services so the working flows are covered.

Right now the announcements test clicks AnnouncementsButton and then runs frames through OutputUntil, with a limit of 1200, until the captured console splits on "OnErrorRetry" into five pieces. The code's comment reads that as three retries five seconds apart, after which the request gives up. The test then checks that mainPanel stays hidden and announcementButton is not interactable. The Google Play test reads google_play_service as 0, which means the first connect failed. It expects "Google Play: connect asked; not signed in", no unlock output, and the "Connecting to Play Service..." message. Both tests only prove that a missing service fails quietly.

Once the test world serves announcements and has Google Play signed in, both tests should describe what the player sees when things work. For announcements, after the click I wait with Play.Until for mainPanel to become active and check that the button is interactable. Tapping the panel's Image should print an Application.OpenURL for the first announcement's link. CloseButton should then move on to the second announcement with the panel still open, and a tap there should open the second link. Closing the last one should hide the panel. This covers ordering and the final close, which are the edges most likely to break. For Google Play, google_play_service should now be 1 after the first visit. I set GameState.me.level to 5, click the button, and expect level_5 to unlock but not level_10. Probably ships_3 should not unlock either, since the player likely owns fewer ships. I also expect the achievements screen to be shown. Checking the level exactly at the threshold pins the comparison, and the negative checks keep unlocks from firing too early.

Once the retry test is gone, nothing runs frames while capturing output. So OutputUntil and its frame loop go away, and Output simply swaps Console.Out, runs the action and restores the writer in a finally block. I could keep OutputUntil for a later use, but a helper that frame-steps inside a capture only invites slow polling tests. Waiting with Play.Until outside the capture reads more clearly.

The same environment change affects ExploreTests. A watched video is now available, so the get-more test should no longer expect "No videos available". I split it: one test covers the shop path, and a new one covers a rewarded video raising energy to 130 with the matching message, fuel label and server record. The fixture or server setup that provides the announcement feed, the signed-in Play stub and the ad stub still needs a look. It has to return two announcements in a fixed order, and the achievement stub has to print the unlock and screen lines these tests assert.

Every test should also keep asserting that EngineRuntime.Exceptions is empty, so any fault on the new happy paths shows up.